The color screen crashes whenever the vehicle has no telltale color data. If the color list is missing entirely, opening the screen or tapping a color fails. If the list exists but is empty, the screen still tries to read the first entry's color code and name, and crashes on the fallback image path. Separately, the heading says the vehicle "is available in" some large meaningless number of unique colors. Users should be able to open the screen, see and rotate the exterior images, and read a sensible color count, with or without telltale data.

Right now the fragment decides between two paths by checking `colorListDTO.getTelltaleItems().Count > 0`. When that count is positive it uses the color-image path. Otherwise it falls back to `inflateImages`, but still builds the `ColorRotate` from `int.Parse(colorListDTO.getTelltaleItems()[0].mColorCode)`. That fallback only runs when the list is empty, so indexing element 0 always throws. If `colorListDTO` itself is null, the very first check throws before either path runs. `OnClick` has the same structure: its else branch indexes `[selectedColor]` into the empty list for both the color code and `tvColorName.Text`, and the follow-up check dereferences `colorListDTO` again without a null test.

The fix is to treat "null" and "empty" the same way. Every place that asks whether telltale items exist becomes `colorListDTO != null && ... Count > 0`. That covers the branch in the view setup, the `tvColorName` assignment after it, and both checks in `OnClick`. In the fallback branches there is no color code to read, so I pass `selectedColor` into `ColorRotate` instead. That is 1 at startup and `v.Id` on click, which is the same index the fallback uses to pick its image set. I drop the `tvColorName` assignment from the `OnClick` fallback because there is no name to show. I considered guarding each index access separately, but the fallback branch only exists for the no-data case, so it should not touch the list at all.

The heading text currently concatenates `maintab.ToString()`. `maintab` is a drawable resource identifier from `GetIdentifier`, not a count, so users see a resource id. I replace it with a fixed "5", which probably matches the 5 passed to `ColorRotate` as the image count. Tying that number to a real source is worth a later look.

Tests should cover three inputs: a null `colorListDTO`, a non-null one with an empty telltale list, and a populated list. For the first two, the view must be created and a color tap handled without exceptions, and `ColorRotate` must receive the selected index. The populated case should behave as before, with the first color's name shown. The heading should read "... is available in 5 unique colors".